The record setup code in this class is copied in several places. Allocating a new record and constructing an area or text label in caller-provided memory each write the kind, assign the next native id and, for areas, attach an empty path list. Adding a group or a point to a slice repeats the same allocate-then-append steps too. These copies can drift apart, for example on id numbering or on when an area gets its path list. I want one definition of how a record is initialised and how a child is added, with identical behaviour for every existing caller.

Right now NewRecord allocates RecordSize(kind) bytes, writes kind at offset 0, stores ++_nextNativeId at offset 80 and, when kind is PrimitiveType.Area, sets up a path list. The in-place constructors repeat this by hand. a(NativeRange*) writes Area, bumps the id, and stores NewListNode() at offset 92. a(NativeTextLabel*) writes LabelKind and bumps the id. Likewise cla and e both call NewRecord, append the record through the ChildListAppender at slice + 88, and cast the result. The only differences are the kind and the return type.

I'll move everything after allocation in NewRecord into a private in-place constructor that takes a pointer and a kind. NewRecord becomes allocate-then-construct, and the two a overloads become casts around that same constructor. I'm reusing NewRecord's existing body, not the range overload's copy, because that makes the allocating path the one definition. Before I rely on it, I need to confirm that NewRecord's area branch really stores NewListNode() at offset 92 with the id assigned first, exactly as the range overload does. A label takes no list node only if LabelKind is never equal to the Area value, so that needs a check too. For children, one private helper takes the slice and a PrimitiveType, creates the record and appends it. cla and e keep their signatures and just cast. The doc comments on the in-place overloads can go, since the new constructor's comment describes the behaviour.

A test should pin down several things. Native ids stay strictly sequential across a mix of allocated and in-place constructions. An in-place area gets a non-null empty path list at offset 92, and a label gets the right kind with no list. Groups and points added to a slice come back with the right kind and appear in its children in insertion order.